The forms still reach the database through the old `DBG` helper, using `DBG.CNS`, `DBG.get_CNS` and `DBG.KillConn`. Everywhere else the project's database access has moved to `GestioneDB`. The group-management screen (`A181_MapTouch_GestioneGruppo`) and the other forms should get their connection string from `GestioneDB` and release connections through it. That gives one place that owns connection handling, so the old helper can stop being referenced.

In `A181_MapTouch_GestioneGruppo` there are four methods that all follow the same pattern. Each one assigns `conn.ConnectionString` from `DBG.CNS`, opens the connection, builds a `SqlParameter` array, and calls `DBG.KillConn(conn)` in `Finally`. As the existing comment says, that `Finally` runs even when `Open` fails. The same pattern appears across many other forms, sometimes written as `DBG.CNS(0)`, `DBG.CNS()`, `DBG.get_CNS` or `DBG.get_CNS(0)`. The goal is to route all of them through `GestioneDB`, so database access goes through a single helper.

In this file the work is a direct swap: `DBG.CNS` becomes `GestioneDB.CNS` and `DBG.KillConn` becomes `GestioneDB.KillConn`, in all four methods. I keep the Try/Finally structure exactly as it is, so the connection is still released on every path. I am not bringing in `Using` blocks in the same step, because that would change behaviour beyond the rename. In other forms the `get_CNS` spellings collapse to `GestioneDB.CNS`. It still needs checking that `GestioneDB.CNS` accepts the optional index argument, since the calls use `(0)`, `()` and no parentheses interchangeably.

Other call sites move the same way, such as `FillDTByCMD_FAST`. One form also refers to `enMode.TEST`, which becomes `enErrorMode.eM_Debug`, so the error-mode enum needs a look. Any remaining `DBG.` references should be searched for across the project. A test should confirm that each method still connects with the same connection string as before, and that the connection is closed after both a successful call and a failed `Open`.